The honeybee release code in GamePlay keeps track of which bee it is on with a local counter named `countttt`. That counter indexes several lists that run in parallel with `readyForHoneyBee`: the honeycomb counts, the columns, the candy numbers and the totals. It is also passed to `BeeAnim`. The name says nothing about what it counts, so anyone tracing a mismatch between a bee and its honeycomb data has a hard time reading the code. I want the counter to have a name that says it is the index of the current bee. Behaviour must stay exactly the same.

Today the method walks `readyForHoneyBee` in a foreach loop and keeps a separate integer, `countttt`, that goes up at the end of every iteration. The increment sits outside the `normalBlocks.Count>0` branch, so it happens even when no normal block is found. That keeps it in step with the position in `readyForHoneyBee`. Inside the branch, the counter picks entries from `_OnHoneyCombCount` and `_HoneyCombColumns`, which are split on '/'. It also picks the `_HcandyNo` value, which builds the particle name, the bee prefab path and the bee tag. It bounds the loop through `_TotalHCCount`, and it is handed on to `BeeAnim`.

The problem is readability, not behaviour. `countttt` looks like a typo and hides the fact that it is the shared index into several parallel lists. The existing comments already describe those lists as parallel to `readyForHoneyBee` and "indexed by" the counter. They even explain that the counter advances without a match so the lists stay aligned. So the natural name is one that says it indexes bees: `beeIndex`. I'll update the one comment that names the counter so it names it correctly.

I could go further. One option is a for loop over `readyForHoneyBee` instead of foreach plus a manual counter. Another is bundling the parallel lists into one record per bee. Both would change structure in code that I can't easily exercise here. The for-loop version would also put the "always advance" rule in a different place, and that rule is subtle. A plain rename keeps every read and the increment exactly where they are, so I'm doing only that. This matches the other renames in the same partial class, such as `tmptmp` becoming `jawbreakerSprite` and `bppppp` becoming `shapedHc`.

The variable is local to this coroutine, so the rename doesn't reach outside it. The value passed to `BeeAnim` is unchanged; only the argument expression changes. I'll still check that no other spot in the method, beyond the lines I'm touching, refers to the old name. I'll also confirm that `beeIndex` doesn't clash with any existing local or field in this partial class, since a field with that name would be shadowed without any warning.

Nothing about behaviour should change, so a test only needs to fix the existing mapping. Set up two ready honeybee blocks, where the first has no normal candy block available and the second does. The bee spawned for the second block should then use the second entries of `_HcandyNo`, `_TotalHCCount` and the split honeycomb strings. The test should also check that `BeeAnim` receives index 1. That pins down the alignment the rename must preserve.